After a multiplayer match, going back to Title and starting a new match keeps the previous opponent's name and win/lose record. That stale data wrongly decides turn order: the host who confirms first may not move first. Each new match from Title should start with no opponent.

The Title scene's startup loads my saved name, win count and lose count into Globals and creates the banner. It never touches Globals.opPlayerName, opWinCount or opLoseCount, so those keep whatever the last match left in them. Code later in the match probably reads the opponent's name as a sign that their info already arrived, and that sign decides who goes first. With a stale name from the old match, the host who confirms first does not get the first move. Clearing the three opponent fields where Title loads my own seems the right place, since every new match passes through Title. Clearing them at the end of a match would need every exit path covered. Escape back to Title is only one of those paths.

A test should play one match until opPlayerName is set and escape to Title. It should then host again in the same run without restarting, confirm first, and check that the compass is enabled after the turn delay. The hosting assertions from the old hosting test can go into the existing hosting test. The test driver also needs a way to reach the lobby from Title without reconnecting.